Every time the app speaks text on Android, a new text-to-speech engine is created and the previous one is never released. Repeated speech calls therefore leave engines piling up and holding resources. Old engines should be released when a new one replaces them.

Right now the speak method stores the text in _text and then calls Init(). It sets _text first because OnInit reads _text. Init() builds a new TextToSpeech against the current activity, using the "com.google.android.tts" engine and the activity as the IOnInitListener. It assigns that to textToSpeech, so the field is overwritten. The old instance is never shut down, and each call probably leaves behind an engine binding that is still live.

I could restructure things to reuse one engine. But the call order depends on OnInit reading _text after construction, so the smaller fix is to keep the create-per-call design. Init() will call Shutdown() on the previous instance before replacing it. The null-conditional covers the very first call, when the field is still null. I'll also update the comment at the call site so it mentions the shutdown. A test should check that a second speak call shuts down the first engine, and that the first call works when no engine exists yet.